The delivery date/time picker on the basket page has nothing to offer, because the app never loads the store's opening schedule from the server. The schedule for the current store should be fetched so customers can pick a valid delivery day and hour.

The basket page builds its hour list from mScheduleItems, filtered by DayOfWeek and passed to DateTimeHelper.GetHours. Nothing fills that list from the server, so the picker has no real slots. The store APIs region of WebApiHelper already has a fixed shape for calls: build the URL from serverIP, send a GET through HttpClientHelper.Request() with a 20-second timeout, deserialize with JsonConvert on success, and return a (bool, result) tuple with an empty catch. I'll add GetSchedules(token, storeID) in that same shape. It hits "/api/Schedules/" plus storeID and returns a List<ScheduleClass>. Keeping one pattern lets callers treat a failure the way they treat the other store calls.

Like its neighbours, the method takes a token but sends with its own 20-second source. On the page, I call it once inside the isAlreadyRun guard and only replace mScheduleItems when Item1 is true. That way a failed or timed-out call leaves whatever list was there before. Tests should check that choosing a date gives hours from the served schedule for that weekday.